The views interface in com.hp.ifc.rep.views does not compile. It declares a constant directly in the interface body, imports ikvm namespaces the build cannot resolve, and types its filter-info accessors against the wrong AppFilterInfo. It should build cleanly, without changing its members.

Today the interface declares `public const string REVISION` directly in its body. C# does not accept constant fields on an interface, so that line alone breaks the build. The doc comment says the value "must match the copy in __Fields", so the revision string probably already lives in a nested `__Fields` class. I'll check that before dropping the interface-level copy. Some sibling interfaces have no `__Fields` class yet, and those need one added. The `using ikvm.io;` and `using ikvm.lang;` directives also fail to resolve, and nothing here relies on them, so they go.

The other problem is `setFilterInfo` and `getFilterInfo`. They name `com.hp.ifc.rep.AppFilterInfo`, but the filter-info type this views interface works with is probably `com.hp.ifc.rep.views.AppFilterInfo`. I'll point both at the views type, then check that every implementer changes its signatures to match. What should be tested is simply that the project compiles and that implementations still satisfy this interface.